A player assigned to A/B test group 0 does not keep it. The stored group is treated as missing, so a new draw happens whenever a fresh ABTesting component asks for the group. Group 0 should persist like every other group, so players stay in one bucket and results hold.

Right now the group getter uses 0 in group_ as its "not yet assigned" marker. It falls back to PlayerPrefs.GetInt("abtesting_group"), which also returns 0 when the key is absent. So a player whose stored group is 0 looks exactly like a player who was never assigned. Each new component then redraws from repartitions, and that player can drift into another group. The fix I want is a sentinel that cannot be a real group. -1 works because groups are non-negative indices. I'll start group_ at -1 and pass -1 as the GetInt default, so an absent key and a stored 0 are told apart.

Reserving 0 and shifting every group up by one would also work, but it changes the meaning of values already saved. Code that later consumes group should probably be checked for any assumption that 0 means unset. A test should store 0 under "abtesting_group" and build a component whose repartitions give group 0 no weight, so a fresh draw could not land on 0. It then asserts that group still reads 0.